When a multipart upload fails partway, for example because the connection drops or the write fails, the partially written staging file stays behind in the shared upload media folder. Failed uploads should leave nothing in that folder, so it does not collect junk files.

Today SaveMultipartFile builds a temporary path under _uploadDir, named "upload_" plus the current ticks with a ".tmp" ending. It streams the already-buffered bytes and the rest of the body into that file, then hands it to ExtractFileFromMultipart. Any exception is swallowed by a bare catch that returns null. The temp file is never removed on that path, so every aborted upload leaves its partial file in the shared media folder. The path is declared inside the try block, so the catch cannot refer to it.

I'll move the tempRawPath declaration above the try. The catch will then delete the file, wrapped in its own empty try/catch so that a failed delete still lets the method return null. If the failure comes before the FileStream is created, the file may not exist, and File.Delete doesn't throw for a missing file anyway. I'm keeping the null return because callers rely on it.

I won't add a finally block. The success path passes the raw file on to ExtractFileFromMultipart, and I'd need to check whether that method already cleans up the raw file before deleting it myself.

A test should force a failed read, for example a stream that throws or ends early. It should then check that SaveMultipartFile returns null and that no upload_*.tmp file remains in the upload directory.